The reporting session leaves things behind in two places. When reporting is disabled, Stop does nothing, so the database-error handler attached in the constructor stays subscribed. And when closing a child batch fails, the child batch is never released and its reference stays set. Both should be cleaned up reliably, and starting the session again should leave exactly one database-error subscription, never zero or duplicates.

The constructor subscribes Reporting_DatabaseError to the static Galtarix.Reporting.Integration.Reporting.DatabaseError event. Stop returns early when IsEnabled is false, and its own comment admits that this leaves the subscription in place. Because the event is static, the session stays reachable and keeps receiving callbacks after it should be finished. So in the disabled branch of Stop I unsubscribe before returning. The enabled path of Stop probably already removes the handler further down, but I still need to check that. In the start method's try block, when m_isDisabled is false, I remove the handler and then add it again. Removing a handler that is not attached does nothing, so this pair guarantees exactly one subscription. That holds whether the handler is still attached from the constructor or was removed by an earlier Stop. A plain add would stack duplicates.

In the child-batch close path, m_childBatch.Close() and the nulling of m_childBatch sit inside the try after the session close and WriteLogCloseBatch. An exception in either of those skips the cleanup, unlike CloseBatch, which cleans up in finally. I move the cleanup into a finally block and guard it with a null check, so it still works when the reference is already cleared. Tests should check three things: one DatabaseError raise reaches the handler only once after start, or after a stop/start cycle; a disabled session's Stop detaches the handler; and m_childBatch is null after the child session's Close throws.